When the transactional email API is slow or hangs, incident reports never reach the support route. The per-send limit is longer than the whole phase limit, so the phase runs out first. A hung API send should time out early enough that the support fallback still gets a chance.

Right now `DefaultApiBudget` gives each send 20 s (`Attempt`) and the whole phase 12 s (`Phase`). The phase token gets `CancelAfter(budget.Phase)`, so the 12 s phase limit fires before any single attempt reaches its own 20 s. The per-attempt budget therefore never applies. A hung API send eats the entire phase, and the support channel that should follow has no time left. The comment even describes this as intended behaviour, which hides the problem.

The values are simply swapped. Each attempt should get 12 s and the phase 20 s, so a stuck API send is cut off with about 8 s still left for support. Because only the default record changes, callers that pass their own budget behave as before. I'm rewriting the comment to match, since it quotes the numbers. A test should pin down that the default `Attempt` is shorter than `Phase`. It should also show that with a send that never completes, the support route is still tried before the phase expires.